The guild scenario in the social tests covers a player asking to join, taking the request back, being accepted, promoted, leaving and being exiled. It never covers the guild master turning an applicant away. A refused request should be logged, should drop the applicant from the member list and should leave that player free to apply again and later be accepted. Extend the scenario so it pins down this refusal path end to end. A regression in rejection handling would otherwise go unnoticed, and rejection is an ordinary part of how guild membership is managed.

Right now Guild_Players_AskAcceptGradeCloseLeaveExileBreakUp runs rival, hero, bard, then rival again as master. The master takes in both applicants, so the member list reads Rival (grade 1), Hero (grade 6), Bard (grade 6) before Hero is promoted. Hero then leaves, leaving Rival and Bard, and the ranking shows Knights at points 2. Bard's application only ever ends in acceptance, so the server's refusal handling is never exercised.

I want the master session to accept Hero and turn Bard away. The expected log then includes "'Rival' turned 'Bard' away from guild 'Knights'", and the grade change reports only Rival (grade 1) and Hero (grade 2). To show that a refused player can apply again, I add a second bard session that logs in and reruns jobs/guild-bard.txt. The server should then log a fresh "'Bard' asked to join guild 'Knights'". When Hero leaves, the members are Rival (grade 1) and Bard (asking), and the ranking drops to Knights (points 1). That probably means an asking player does not count toward points. After the close, the final rival session takes Bard in, giving Rival (grade 1) and Bard (grade 6), and then exiles him and breaks the guild up as before.

I could have tested rejection in a separate test with a fresh guild. But reusing this flow proves a point a separate test would miss: the same player goes through refusal, reapplication and acceptance, with the list correct at each step. It also keeps the guild setup in one place. The catch is ordering. Across sessions the changed-guild line now falls after Hero's leave and ranking lines, so the InOrder expectations have to follow the real order of sessions. The job scripts themselves, probably guild-master.txt and guild-destroy.txt, still need a look. The master session has to issue a reject for Bard instead of an accept, and the final rival session has to accept Bard before exiling him.

The new session sits in the Players tuple ahead of hero's leave session, so every later host index moves up by one. The check that Hero's own guild lists Hero moves to hosts[5]. The "Rival exiled Bard." news check moves to hosts[6]. The "Hero joined the guild." check stays on hosts[3], the master session. The counts of Guild.Search and Guild.Destroy requests should not change, because the new bard session repeats the join job, not search or destroy. I still need to confirm that guild-bard.txt does not search.

In the end the test pins down the rejection log line and that the refused player is gone from the member list right after. It also checks that Bard can ask again, that an asking member is left out of ranking points, and that a later acceptance puts him in at grade 6.